A dynamic header authentication setting such as "$ud\$id" (user directory, backslash, user id) does not work today. The regex built from it is broken, so headers like "DOMAIN\user" cannot be split into directory and user. The setting should work as written, with the backslash matching a literal backslash.

CreateDynamicHeaderAuthenticationCache swaps the $ud and $id placeholders for the named groups (?<ud>.+) and (?<id>.+) and leaves every other character alone. In "$ud\$id" the lone backslash ends up just before the "(" of the user id group. The regex engine then reads "\(" as an escaped literal paren. The group is lost and the pattern is probably invalid, or at least never captures the id. The doc comment even shows the broken output, "(?<ud>.+)\(?<id>.+)". The intent is clearly a literal backslash.

I don't want to escape the whole setting, because the code says other regex characters are meant to stay active. So before the placeholders are replaced, I double one backslash only where it sits directly before $ud or $id. I match that case-insensitively, since the placeholder regexes are probably case-insensitive too and still need a look. A negative lookbehind skips a backslash that is already doubled, so a setting written as "\\$id" is left as is. A run of three backslashes is not covered by this rule. I also fix the doc comment to show "\\". Tests should check that "$ud\$id" parses "DOMAIN\user" into ud=DOMAIN and id=user, that an already-escaped "\\$id" behaves the same, and that an uppercase placeholder form works.